The NC tool manager code is hard to read and review. It repeats the fully qualified transaction type in every method. Local names are inconsistent or cryptic: a PascalCase local for the added tool, single letters for the shank's left and right sizes and for an imported family, and a numbered name for the list of magazine positions. It also carries casts that do nothing, an unneeded error initializer, and a `Boolean` where the rest uses `bool`. I want it tidied to normal C# style so the position-occupancy and option-consistency logic reads clearly. Behaviour must not change at all.

Every transactional method here opens its transaction as a System.Data.Entity.DbContextTransaction. ManageErrorAndTransaction spells out the same fully qualified name in its signature. Adding a using for System.Data.Entity lets all of these read as DbContextTransaction. That namespace also carries LINQ-style extension methods, so a new ambiguity is possible, though I expect none. The build will show it if there is one.

The names are the main readability problem. In AddTool the result of toolsManager.AddTool is held in DbTool, which looks like a type or a property. I rename it dbTool, and the comment on the GetToolOffsets call changes with it. In the free-position check, GetShankMaxSpaceOccupied fills l and r. The occupancy comparisons then use r against a neighbour's LeftSize and l against a RightSize. Renaming them leftSize and rightSize makes those comparisons explain themselves. The worked examples in the comments mention "r 3" and "l 1", so I update them to the new names. The lambda variable t for an imported family becomes family. magPos2 becomes positions, since magPos is already the out parameter and the "2" only hid that clash.

Several casts are no-ops, and I only remove the ones that really are. familyToDelete.FamilyId, shank.ShankId, tool.ToolId and shankToBeLoaded.ShankId are passed to methods taking int after an (int) cast. On these entity objects those properties are probably plain int keys, so the cast adds nothing. The compiler will reject the change if any of them is nullable. By contrast, (int)tool.FamilyId and (int)tool.ShankId in the lookups stay as they are. Those are the nullable foreign keys, guarded by a null check or the option flags, and the cast there is a real unwrap. In the consistency check I drop the (int?) casts on x.ShankId and x.OffsetId1. C# lifts the != comparison against x.Id either way, so a null ShankId still compares unequal to a non-null id and still flags the tool. Boolean problemExists becomes bool.

In UpdateTool, err is initialised to DataStructures.NO_ERROR. I believe every path assigns it before it is read, so I leave it uninitialised. Definite-assignment checking is then the safety net. If some branch reads err without setting it, the build fails, and I would restore the initializer rather than invent a value. Other methods, such as the delete paths and the shank handlers, read err after conditional blocks. I keep their NO_ERROR initialisers.

I considered going further: pulling the repeated transaction-plus-error pattern into a helper, or tidying the stray spacing after some opening braces. That would change structure across many methods and turn a safe rename into something needing real review. So I limit this to names, the using directive, redundant casts and the one initializer. Comments describing behaviour stay as they are, apart from the renamed variables they quote.

Nothing functional should move, so the existing tests should pass untouched. The areas worth exercising are the magazine-position occupancy checks, on both the left and right neighbour sides and at the straight-magazine ends. Another is the OPTION_NOT_CONSISTENT_ERROR check with ShankOpt or OffsetOpt off, including a tool whose ShankId is null. The delete paths for tools, families and shanks should also be covered. The imported family names must still come out as "Fam" plus the id.